When the customer-editing form fills its user grid, the user columns wipe out the view's existing columns, including the designer-defined button column (the edit column). Users lose that button. The button columns should stay, with the user property columns following them.

Today Configure in the reports code clears view.Columns before calling AddField for each public instance property that passes the filter. That is fine for a bare view. The user grid view on the form, though, carries a designer column, editColumn, that holds the editor's button. Clearing wipes it, so after the form loads the grid has only data columns. The fix I want is to stop clearing and just append, so designer columns stay first and the property columns follow. I'll document that on Configure.

The catch is re-entry. If Configure runs twice on the same view, it probably duplicates the property columns, so other callers still need a look. In the form test that already checks the users and customers data sources, I'll assert that Field<GridColumn>(form, "editColumn") is still in the Columns of userGridView.